When a rival that sits below the player in the ranking climbs past other rivals, the ranking tab shows it wrongly. The cursor starts one rank too high, and after the move animation the rows no longer line up with the rival data: names and scores drift apart, and the up/down status can be wrong. A rival moving up from below the player should start at its real rank, show the "up" status, and end with every row showing its own name and score.

The move animation in RankingView mixes two index spaces. fromIndex is a position in listRankingElement, which holds only rivals, while toIndex is a row position among the siblings, and that count includes the player row. Above the player the two agree. Below it, a rival's list index is one less than its row. So the cursor label uses fromIndex + 1 and shows one rank too high. The STAY/UP/DOWN choice compares fromIndex with toIndex and can pick the wrong state. indexFollow is set to toIndex, and the element is reinserted into the list at toIndex. That last step shifts the list against the on-screen order, which is why names and scores mismatch.

I don't want to keep a separate offset in the caller. Instead I read the rival's current row from RecTransf.GetSiblingIndex() and use it for the starting cursor and the state comparison. I also turn toIndex into a list index by subtracting one when the player row sits before it, and use that for indexFollow and the Insert. ChangeRankIndexListElement and FocusToIndex still receive toIndex. I need to check that they expect a row index. The test should give rivals descending scores with the player among them, and give a rival below the player a score gain. It should then check that the cursor first reads rank 11, that after the animation each row's name and score match listRivalData in order, and that the moved element shows sprUp.